When an SMS goes through MessageMedia, every failure is silent: an unreachable proxy, a refused account, an empty credit balance or a rejected send all just return, so callers believe the message went out. A mobile number with no digits crashes with an index error rather than a clear message. The hosted and SLI gateways put the message text or link into the URL unencoded, so links with their own query strings arrive cut up. Outgoing e-mails never release their message or SMTP client. All of these should fail loudly with a clear reason, deliver text intact, and clean up after sending.

The MessageMedia send method has several early exits. If a proxy is configured and `TestProxy` fails, if `TestAccount` refuses the account, or if `CheckCreditSynchronous().Balance` is 0, it simply returns. After `SendMessagesSynchronous`, it returns on `r.Success`, and on failure it falls off the end of the method anyway. The caller cannot tell success from failure. The test for gateway refusal already covers the hosted and SLI paths as a `SendSMSFailure`. MessageMedia should behave the same way, so I want a MessageMedia row in that theory to pass.

The fix is to replace each silent return with a `SendSMSFailure` that says what went wrong: the proxy value that cannot be reached, the account being refused, no credit, or MessageMedia not sending the message. The one success return stays, and a final throw follows it. I prefer this to returning a bool. Callers would have to be changed to check a bool, and a throw matches how the other gateways report refusal, so the theory can treat all three alike.

The digit filter that builds `digits` from `oldmobnumber` can produce an empty string. The next line reads `digits[0]`, which then throws an IndexOutOfRangeException that says nothing useful. I will check for an empty result first and throw a `SendSMSFailure` that quotes the original number. That puts the case on the same reporting path as the gateway failures.

On the hosted path, `mobnumber` is already run through `HttpUtility.UrlEncode`, but the message text is added raw. On the SLI path, `appDownloadURL` goes into `msg` raw as well. A download link with its own `?` or `&` will therefore spill into the outer query string. Encoding the text and the link fixes this. The test gateway has to change to match. It currently URL-decodes the whole raw URL, and that hides the bug, because a split link reads back as if it were whole. It should record each query parameter decoded on its own. The assertion then shows that the link arrives whole in one parameter.

For e-mail, all three send routines build a `MailMessage` and an `SmtpClient` and call `Send` without disposing either one. That can hold SMTP connections and attachment streams open. Wrapping the send in `using` blocks for both releases them once the send completes or throws. The first routine keeps its try/catch and its success string unchanged. I am keeping this change narrow and not restructuring how the objects are built.

Tests should pin down four things. First, a MessageMedia configuration pointing at an endpoint that cannot answer ends in `SendSMSFailure`, not a quiet return. Second, a number with no digits gives a `SendSMSFailure` rather than an index error. Third, hosted and SLI messages that contain `&` or `?` reach the gateway as one intact parameter. Fourth, the existing success cases for each gateway still pass. The text of each failure message can go unasserted, apart from checking that the type is right.